Several ability and matchup-strategy classes use vague local variable names, such as runtimeMutable, list1, list2, gPlayer, offGPlayer, g and gd. These make it hard to follow which court player or which side's players are being handled. Rename them to say what they hold. Behavior must not change.

In this ability, a loop walks each court slot for a player. It fetches the card at that slot into a local called runtimeMutable. It copies that card's AttachedRuntimeAbilities to a list so that removing items does not disturb iteration. It calls RemoveAbility on each one and collects any non-null effects. The name runtimeMutable says nothing about what the value is. It is the court player at slot i, so I'm renaming it to courtPlayer. That matches the name the strategy code already uses for the same GetPlayerAtSlot result.

This is a pure rename. The loop bounds, the copy-before-remove, and the null check all stay the same. The sibling Block and Unstoppable removal abilities get the same treatment, along with the matchup strategies, so the naming stays consistent across files. Existing tests of ability removal should pass unchanged. No new test is needed beyond confirming the build and the current behavior.